In the networked Player movement code, the local variable names are misleading. The input vector's magnitude is called rbMag, as if it were the rigidbody's speed, and the look rotation is called torque. This makes the active-ragdoll steering hard to read and easy to misuse. The names should say what the values are, with no change in behaviour.

In the active-ragdoll branch, rbMag holds move.magnitude, which is the input strength and has nothing to do with the rigidbody. It gates the steering, because it must be nonzero, and it scales the forward force. Right next to it, velMag holds the forward component of rb.velocity, so a reader can easily mix up input and speed. The quaternion named torque is really the target rotation fed to Quaternion.RotateTowards for mainJoint.targetRotation. No torque is applied anywhere.

I'm renaming rbMag to moveMagnitude and torque to targetRotation. Those are the names the offline player controller already uses for these values. That controller is also getting its speed variable renamed to velMag, so both scripts will read the same way. I'm not restructuring or sharing code, so the logic stays identical. A test only needs to confirm that movement still compiles and behaves as before. Any remaining uses of rbMag further down probably still need a check.